Looking up property rows by a list of models fails at query time, because the database provider cannot translate matching on entry id and schema id pairs. The lookup should run in the database and return exactly the rows whose pair matches a requested model.

Right now `Get` projects each model into an anonymous object of `EntryId` and `PropertySchemaId`, kept as a lazy sequence. It then filters with `ids.Contains(new { x.EntryId, x.PropertySchemaId })`. The Npgsql provider cannot turn a Contains over composite anonymous keys into SQL, so the query fails. The same pattern sits in the sibling property repositories (Person, Department, Level, Identifier, Timezone and the others), so I fix them all the same way.

I reduce each pair to one string by joining `EntryId.ToString()` and `PropertySchemaId.ToString()`, and make it an array. The provider can translate Contains over a string array, and the comparison expression mirrors that string on the column side. A loop of queries or hand-built OR predicates would also work, but they are clumsier. Joining without a separator only matches correctly if the ids have a fixed-width text form, as Guids do. I should confirm their types. A test should check that several models return only the matching pairs, not cross combinations of entry and schema, and that an empty input gives an empty list.